The database interface contract has been reworked: streaming query results through an enumerable is now part of it, while fetching the whole data set, listing tables, opening and closing an exclusive connection and testing the connection no longer belong to it. The Access database class still declares itself against the old shape, so the project no longer lines up. The Access implementation should satisfy the revised contract, so that callers holding only the interface can enumerate query results from Access just as from the other backends. The operations that drop out of the contract should stay usable on the Access class itself.

Right now AccDatabase binds GetDataSet, GetTableList, OpenExclusiveConnection, CloseExclusiveConnection and ConnectionTest to IDatabase through Implements clauses. GetEnumerable, its iterator that opens a connection, yields the first column of each row, skips rows where that column is DBNull and closes the connection when enumeration ends or the enumerator is disposed, is a plain public method with no interface binding. Under the revised contract that is backwards. Implements clauses naming members the interface no longer declares will not compile. An interface member with no implementation also leaves the class out of step with the contract.

The fix is to strip the Implements clauses from those five members and add one to GetEnumerable. I keep the five methods public and leave their bodies alone rather than deleting them. Anything that uses the concrete AccDatabase, for example for the exclusive-connection guards around _transaction, keeps working. Code that reached these operations through an IDatabase reference will break, and I still need to check those call sites across the solution and probably route them through the concrete type. The same rework touches other types too: the DbTableType and DbExpression member names change, and SqlTable and SqlColumn bind more members to their interfaces. Any remaining Access code that refers to the old enum names needs a look as well.

A test should assign an AccDatabase to an IDatabase variable and call GetEnumerable through it. It should check that DBNull rows are skipped, and that the connection is closed both after full enumeration and after an early dispose. The five former interface members should still be checked as callable on the concrete class, with the exclusive-connection checks still throwing when a transaction is open.